The paged student list reports the wrong total row count. The method fills `RowCount` from a scalar query, but that query returns a student row instead of a count. The pager therefore shows a meaningless total, or the code fails when parsing it. The total should match the number of students that fit the current filters, so paging works.

The paging method builds a `where` string that can include a name filter. It runs two queries. The first one goes through `_dbh.ExecuteScalar` to set `res.RowCount`, and the second uses LIMIT to fetch one page. The first query currently selects `t1.*` across the same joins. ExecuteScalar returns only the first column of the first row, which is probably the student's Id or some other field, not how many rows match. So `int.Parse` gives a wrong total, or throws when the value is not numeric. I'll change that select to `COUNT(*)` and keep the FROM, the joins and the `where` unchanged. That way the count covers exactly the rows the page query draws from.

The ORDER BY stays on the count query. It does nothing for an aggregate, but MySQL should accept it, and leaving it keeps the change to the select list. The null check and the second ExecuteScalar call in the RowCount line also stay as they are. With COUNT(*) the result is 0, not null, when nothing matches. A test should cover three cases: a filter that matches more rows than one page, a filter that matches nothing and expects 0, and a name filter that narrows the count.